When a view's folder node already exists (for example ($All), listed after views nested under it), that view gets no tree node or full path, so selecting it loads nothing. Also, a file that fails to open can show the previous file's views. Both should behave correctly.

In the loop that walks the path segments, folde_node.TreeNode and folde_node.FullPath (and folderpath) are set only in the branch that creates a node. When every segment already exists, the else branch just moves lastNode to result[0], so the FolderList keeps no TreeNode and no full path. ($All) hits this because its node was already created by an earlier view nested under it. The fix is to assign from lastNode once, after the loop, whichever branch ran last. FullPath still comes from the node texts, so it still starts with the root node's text, the file path, and still overwrites the caller's folderpath.

Separately, the open routine keeps YAbctQJjRw across files. That field probably holds the views of the last database. I set it to null before creating the NotesSession, so a damaged or missing file cannot reuse the earlier file's views. Tests should check two things. First, ($All)'s FullPath is the sample path plus "\($All)", and its TreeNode is the tree's node. Second, a damaged file gets a root node with no children.